When an entity's level changes, its displayed mesh stays whatever it was before. The mesh is only refreshed when the combined state flags change. The mesh should follow the new level immediately, so players see the correct model after leveling without waiting for some unrelated state change.

Right now the Level setter returns early if the value is unchanged. Otherwise it stores m_Level and updates the level label. Mesh selection happens only in the state-update path, which rebuilds meshes and effects when m_StateEffectState differs from the newly computed state. A level change with the same flags never gets there. GetMesh probably picks its mesh partly based on m_Level, so the entity keeps its old model. I'd rather not reset m_StateEffectState to force a rebuild, because that would also restart the effects, which the comment there explicitly avoids.

My plan is to call GetMesh inside the Level setter, after m_Level is assigned, and pass the result to SetMesh, skipping it when GetMesh returns null. I also need to update the comment in the state path so it doesn't claim meshes change only with state. A test should check that changing the level with the same flags swaps the mesh without restarting effects, and that setting the same level again leaves everything alone.